The report-generation code has accumulated small naming and style blemishes that make it harder to read and search. The report rule exposes a property spelled "Rigght2crossovered", which is inconsistent with its sibling "Right1crossovered". The test set selector builder uses a vague local called "type2" for what is really the badge markup. A couple of statements also end with a stray doubled semicolon. Please clean these up so the naming is consistent and the code reads cleanly. Generated HTML and crossover behaviour must stay exactly the same. This is purely a readability tidy-up.

Right now the crossover column in the rule report checks rr.Right1crossovered and then rr.Rigght2crossovered. Each one fills the CROSSOVER template part with "1" or "2". The doubled "g" is only a typo, but it breaks the pattern, and anyone searching for "Right2" misses it. The property is defined on ReportRule with a backing field rigght2crossovered. The genetic algorithm's crossover step sets it on both report rules when Right2 symbols are swapped. A rename has to cover the field, the property, the setter calls in the crossover code and this reader, or the build breaks.

I considered leaving a forwarding property under the old name for compatibility. Everything that touches it seems to be inside the solution, so that adds clutter for no clear gain. I'll rename cleanly. I should still search the project for any remaining references, reflection-based or serialized ones included, since those wouldn't fail to compile.

In getTestSetSelector, type carries the Positive/Negative label and type2 carries the optional "badge" span for Minimal, GenRGenS or Levenstein. Calling it badge says what it holds. Cases that set no badge leave it as an empty string, so the seventh format argument stays "" there. The argument order passed to GENERATOR_TESTSET_SELECTOR does not change, so the template still lines up. Separately, two statements end in ";;": the JSON substring trimming in the Gantt builder and getGARule, which returns a new ReportRule. I'll drop the extra semicolon in both. The empty statement had no effect, so behaviour is unchanged.

Nothing here should alter output. A useful check is a test that marks a ReportRule with Right2crossovered set and confirms the rendered rule row contains the crossover marker for "2". If both flags are set, the second assignment still wins and the row shows "2" only. Another test can render the test set selector for POSITIVE_MINIMAL and for plain POSITIVE, and confirm the badge appears only for the first. Comparing generated reports before and after on the same run would confirm the HTML is byte-identical.